The properties that pull the server name and password out of ConnectionInfo.String return truncated values. A named instance such as host\SQLEXPRESS comes back as just "host", and a password such as "ab-c" comes back as "ab". Anything that relies on these values, such as reconnecting or showing the server, then uses the wrong server or credentials. Both properties should return the full value as written in the connection string.

Both getters run a case-insensitive regex with a lookbehind on the key, "Server" or "PWD", followed by optional whitespace and "=". They then take \w+, so the match stops at the first character outside letters, digits and underscore. The backslash in a named instance and punctuation in a password both end the capture early. The value in a connection string is delimited by the semicolon, so I match up to that instead. For Server I use [^;\s]+, because a host name or instance never contains spaces and stopping at whitespace drops trailing padding. For PWD I use [^;]+, because a password may legitimately contain spaces and should run to the next semicolon.

This has limits. A password that itself contains a semicolon or is quoted is still not handled, and a trailing space before a semicolon stays part of the password. Indexing [0] still throws ArgumentOutOfRangeException when the key is missing. The Database getter keeps \w+ for now, so its comment should no longer say it cuts "in the same way" as Server. I'll reword it to stand alone. Tests should pin that "Server=host\SQLEXPRESS;" yields the full instance, that "PWD=ab-c;" yields "ab-c", that a password containing a space survives intact, and that a value at the end of the string with no trailing semicolon is captured.